The local self-test code holds its test argument in a variable called `ttd`, whose meaning is unclear to readers. The same kind of opaque naming shows up elsewhere, such as `bb` for a code-base builder. Names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In the self-test branch I build a `TestArgument` with master and slave both set to loopback. Its IPv6 address comes from `NetworkHelper.GetIPv6ByIPv4` and its custom parameter is the "no role selected" resource text. I hand it to `cmd.DoMaster(context, ...)` and then `cmd.DoSlave(...)`, and the result sets `test.Status`. The variable is called `ttd`, which tells a reader nothing about what it is. I'm renaming it to `argument`, which matches its type and its role as the thing passed to both calls. I'm not restructuring or extracting anything, so the change stays a pure rename.

The variable is local, so the only references to update are the two calls in that block. Nothing outside the method can depend on the name. I'm also renaming `bb` to `codeBase` in the product-switch handler, since it has the same readability problem. No new test is needed. Existing self-test behaviour should stay the same: loopback addresses, the same `Successfull`/`Failed` mapping, and the same exception path.